Entering the lobby's opened-and-counting state can fail when the countdown's first step runs straight away, for example in a single game that starts at once. Entering the state should work whenever the countdown starts, so the lobby reliably moves on to the game.

On entry, the state resets its flags and reads launchTime from the lobby's ReadyTime data. It then starts the countdown coroutine before it fetches chatClientService and timeSynchronizationService. Coroutine.StartCoroutine probably runs Countdown up to its first yield right away. If that first step reads either service field, it gets null, or a value left over from an earlier entry into this state. That is most likely to happen when the ready time is already due, as in a single game that starts at once.

I will start the coroutine after both services are fetched. I prefer this to null checks inside Countdown, because those would only hide the ordering problem. The event subscriptions to LobbyDataChange, LobbyChatUpdate and OnCollectionChange still come after the coroutine starts. I still need to check that Countdown's first step does not depend on them. A test should start a single game at once and run the frame loop until the game runs, with no null reference from the countdown.